The SQLite store only works with models whose key property is literally named `Id`. Department rows use `DeptId`, so reading a department by id or updating one fails against SQLite, even though callers already pass the key's name. Attribute lookups throw "item not found" when nothing matches, so callers asking "is there any?" must catch an exception, unlike `GetAllAsync`, which returns an empty list. Boolean flags are also written as the wrong text, so they do not read back as true. I want the SQLite store to honour the given key name, return empty lists for no matches, and store flags as `"1"`/`"0"`.

Right now `GetByIdAsync` and `UpdateAsync` in `SqliteContext<T>` both accept an `idName`, but neither uses it. The select always filters on `WHERE Id = @Id`. The update reads the key through `typeof(T).GetProperty("Id")`, leaves a property named `Id` out of the SET clause, and filters on `Id`. For a model like Department, whose key is `DeptId`, the SELECT references a column that probably doesn't exist and fails. The update is just as broken. It finds no `Id` property, binds NULL, includes `DeptId` in the SET clause, and matches nothing. The comment above it says as much: the method returns false.

The fix is to use `idName` in both query texts. Because that name goes straight into the SQL string and cannot be bound as a parameter, I check it against the names of T's properties before doing anything else. An unknown name logs a warning and throws `DatabaseAccessException` with the usual `EXCP_DATABASE_ACCESS_ERROR` code. I place the check before the try block, so the existing catch handlers don't re-wrap it.

In `UpdateAsync` I resolve the key property by a case-insensitive match on `idName` and use that `PropertyInfo` everywhere. It is excluded from SET, it is skipped in the parameter loop, and its real `Name` goes in the WHERE clause. `@Id` stays the parameter name for the key value, which keeps the trailing `AddWithValue("@Id", ...)` correct. Because the earlier check already passed, `First` should always find a match. That holds only if the check is case-insensitive too, so the two comparisons need to agree on case. The Oracle context needs the same treatment using its own identifier check, and the SQL Server context needs it with quoting. Both also set the item to null when no row matches.

Making `GetByAttributeAsync` and `GetByAttributesAsync` throw `ItemNotFoundException` on zero rows was a poor choice. Callers use these lookups for existence checks, such as "is this name already taken?", and an exception is the wrong signal for that. I drop both count checks and their warnings, remove the `<exception cref="ItemNotFoundException">` lines from the doc comments, and reword the comment in `GetAllAsync` so it says all three return an empty list. Any caller that currently catches `ItemNotFoundException` from these lookups needs a look, because it should now test for an empty list instead. The other store implementations change the same way, so behaviour stays consistent whichever `SourceType` is configured.

The boolean binding is a quiet bug. `(bool)value ? '1' : '0'` produces a `char`, which the SQLite provider appears to bind as its numeric code, so the column gets "49" or "48". The readers only map the string "1" to true, so every stored flag reads back false. I switch all three places, both insert paths and the update, to the strings `"1"` and `"0"`, and update the comment to explain why a `char` won't do.

A test should run through the API against each store. It should sign in, insert two departments, update `DeptId` 2 to a new name, and read it back by id to confirm the new name. That proves both the non-`Id` key select and the update. It should also request a missing id such as 9 and expect a 404. Sign-in and insert probably go through attribute lookups for duplicates, so those now have to pass when nothing matches. A round trip of a true flag would also be worth pinning down.